The print preview toolbar only lets you step through pages one at a time with Previous Page and Next Page. With a long recipient list that spans many label sheets, getting back to the start or out to the final sheet takes a lot of clicks. That is tedious when checking the first and last sheets before printing, which is the usual spot-check. Please add toolbar buttons that jump straight to the first page and to the last page. They should sit either side of the existing page navigation and keep the page label accurate.

The preview form builds its toolbar in the designer-style initialisation. The zoom combo comes first, then a separator. Next are Print, Settings and Font, then a second separator. After that come Previous Page, the page label (tsbPageLabel) and Next Page. The truncated-data warning is right-aligned at the end. Navigation is a single step in each direction, wired to tsbPreviousPage_Click and tsbNextPage_Click. That is the whole cause of the complaint. Nothing is broken; there is simply no shortcut to either end of the document.

I'll add two ToolStripButtons, tsbFirstPage and tsbLastPage, declared beside the other fields. They are created next to the existing navigation buttons and inserted into the AddRange array. First Page goes immediately before Previous Page and Last Page immediately after Next Page. The order then reads first, previous, label, next, last, and the warning label stays last and right-aligned. Each gets the same DisplayStyle, ImageTransparentColor and size as its neighbours, plus a Text of "First Page" or "Last Page", which serves as the tooltip. Their Click events are wired to tsbFirstPage_Click and tsbLastPage_Click. I'm not giving them an Image in this block. I still need to look for suitable icons in Resources. If none exist, an image-only button will render without a glyph, so I'll have to add one or fall back to text.

I could have offered a page-number box or a dropdown of pages instead. But the toolbar already uses single buttons with a text label between them, and first/last buttons match the look of media-style navigation. A text box would also bring validation I don't need. Making the existing Previous and Next buttons jump on a modifier key is undiscoverable, so I'm not doing that either.

The handlers probably do what the step handlers do. They set the preview control's StartPage to 0, or to the last page index, and then refresh whatever updates tsbPageLabel. How the step handlers learn the page count and keep the label current still needs a look, so the new handlers reuse the same path rather than duplicating it. Edge cases are a one-page document, where both buttons should be harmless, and being already on the first or last page. If Previous and Next are enabled or disabled at the ends, the new buttons should follow the same rule.

There is a related wrinkle in the page-printing code. For a page range, labelIndex used to offset only the first printed page by FromPage. It now offsets every page, so later pages in a range continue from the right label. That fix matters here, because jumping to the last page of a ranged preview should show the labels that will actually print there. I'll check the last page against a range as well as against all pages.

A test should open the preview with enough recipients to fill several sheets and click Last Page. It should then assert that the page label and the preview's start page match the final sheet, and that First Page returns to page one. The test helpers find Controls by name, and ToolStripButtons aren't Controls. So the test will have to reach them through the toolbar's Items and call PerformClick.